When the DP export cannot combine the PDFs, it still tells the user the document was generated, and the OK button opens a final file that doesn't exist. Also, after export the DP3 page is left on its second tab. A failed merge should keep the generated pages and explain where they are. It should open nothing. The DP3 tab should end where it started.

Right now ExportDPController sets _finalPdfPath before calling CombinePdfs and ignores its result. CombinePdfs already catches failures, logs them and returns false. So after a failed merge the export coroutine shows the "Le PDF a été généré" message, and that message's callback opens a path that was never written. I'll have ExportCombinedPDf check the return value. On failure it clears _finalPdfPath and stops before deleting the temporary DP.pdf. The caller then tests for an empty path and shows a different message saying the pages are in DP.pdf. It hides the loading canvas and gives no OpenURL callback. Using the cleared path as the signal fits the existing comment that _finalPdfPath is only set inside ExportCombinedPDf.

Separately, both capture branches switch DP3 to its second tab and never switch back. I'll add a second SwitchCurrentTab after the extra capture. While I'm in there, the render texture in the screenshot helper should be destroyed.

The tests should pin down these cases:
- Blocking the output name with a directory makes the merge fail. The test then checks that DP.pdf survives with one page, "Error combining PDFs" is logged, and no OpenURL happens.
- The existing export test checks that DP3Tab1 is active again.